The inspector setup for the game does not account for several UI pieces. Prefab-instantiated UI is not registered: the pattern pack collection items, the top- and bottom-aligned owned sub-collections, and the end-game coin flow. The "choose pack to discover" panel is also missing from the set of hidden panels, so it is treated unlike every other modal panel. As a result, the inspector's view of the UI is incomplete or inconsistent on these screens. The inspector should know about these prefabs and should hide the discover-pack panel the same way it hides the other panels.

Right now the startup code resets the engine, sets the data directory, clears the shared inspector state, and then fills in the inspector's configuration. It registers child components under names like "OwnedCollectionUIController" and "ShapeContainer". It adds a long list of panel controller types to Inspector.Hidden, and it maps some panels to their button names. Nothing is registered in Inspector.Prefabs. ChoosePackToDiscoverPanelUIController is not in the hidden list, but ChooseGameModePanelUIController and the other panels are.

The fix follows the pattern the file already uses. Inspector.Prefabs looks like a name-to-component-types dictionary, the same shape as Inspector.Children. I map "PatternPackCollectionItemPrefab" to PatternPackCollectionItemUIController. "TopAlignedSubCollection" and "BottomAlignedSubCollection" both hold OwnedSubCollectionUIController, so I assign them the same array in one chained assignment. "EndGameCoinFlowPrefab" only needs a CanvasGroup. That is probably because it is a fading overlay with no controller of its own. I need to check how Inspector consumes the CanvasGroup entry to confirm that.

I could put these under Inspector.Children. However, these objects are instantiated from prefabs rather than found as children of a known parent, so Prefabs is the better fit. I still need to confirm how Inspector looks up prefab names, whether by exact name or with a "(Clone)" suffix. For the hidden panel, I simply add its type to the existing list next to ChooseGameModePanelUIController.

Edge cases: the top and bottom entries share one array instance. That is fine as long as nothing mutates it. The indexer assignments overwrite any earlier entries, and Inspector.Shared.Clear() runs just before, so the order looks consistent. It is worth checking whether Clear() also resets Prefabs, Children and Hidden. If it does not, the indexers stay idempotent, but Hidden.Add could add duplicates on repeated runs, depending on its collection type. Tests should check three things: each of the four prefab names resolves to the expected component types, ChoosePackToDiscoverPanelUIController is treated as hidden, and the existing panel button mappings are unchanged.